In the part editor dialog, the bottom row of buttons (check version, Info, OK, Cancel) can end up out of place when the dialog opens, instead of sitting along the bottom edge as intended. They should appear in their laid-out positions from the start, on every platform, including Mono.

The editor builds pnlButtons with only Height = 40 and Dock = DockStyle.Bottom, so until docking resizes it, the panel keeps the default width. I think chkCheckVersion, btnInfo, btnOK and btnCancel are probably anchored to the right, with locations meant for the full dialog width; that is worth checking. If so, when they are added to a panel that is still at its default width, their right-hand distances are measured against that width. Docking then stretches the panel and carries the buttons along with it, so they end up shifted. The same thing happens in the BulkPartAdder wizard, where the right-anchored Cancel button sits at x = 464 with a width of 80.

One option is to move the buttons again after the first layout. It is simpler to give the panel, from the start, the size its buttons were placed against, so the anchors hold their intended offsets. I will set Size = new Size(516, 40) in place of Height alone. The height stays 40, and 516 should probably match the dialog's client width at design time, so I still need to confirm it. A test should open the editor and check that the OK and Cancel buttons sit inside pnlButtons near its right edge and stay there when the dialog is resized.